After a file is deleted through the file panel, the next reference search ought to work without complaint. Other documents' links must still show up correctly, and the deleted drawing should disappear from the saved references list. Today the search after a delete can go wrong.

When a file is deleted, UpdateArrayFilesListNew empties that file's lines in the cached files list rather than removing them. The loop in modWorkWithFiles that rebuilds the references from arrFilesListLast only stops at the asterisk marker, so it probably treats these empty lines as real entries. In the test case the drawing's lines come right after asm.a3d's block in the cache. That means a later search would read the blanks as part of asm.a3d's data, or choke on them. I'll skip zero-length lines with Continue For, so they are dropped instead of parsed. Compacting the array at delete time would also work, but skipping at read time is the smaller change.

The test sets up a free drawing and deletes it, answering Yes to the confirmation. It then runs a fresh search and checks three things. No dialog texts may appear. part1.m3d must still list asm.a3d in lvCons. The file at FullPathListRefs must no longer contain free.cdw.